When a general search request finishes immediately on being enqueued, for example by erroring, being cancelled or being dequeued at once, IsSearching is left stuck at true. The view model should stop showing a search as in progress once the request has ended, however quickly that happens.

Right now the view model builds _generalSearchRequest, wires up its Cancelled, Dequeued and ErrorOccurred handlers, and calls SearchContext.InfoSearchController.Enqueue. Only after that call returns does it set IsSearching to true. If the controller runs or rejects the request synchronously inside Enqueue, then FinalizeGeneralSearchRequest or the controller error handler fire during that call and clear IsSearching. The assignment that follows then sets it back to true, and nothing is left to clear it. That explains the stuck busy state.

The smallest fix is to set IsSearching to true just before Enqueue, so any completion path that runs during the call clears it last. The flag is still only set on the path that actually enqueues, but now before the request is enqueued rather than once it has been, which the existing comment's promise does not allow. I considered checking the request state after Enqueue instead, but that duplicates completion logic. A test should use a controller that raises ErrorOccurred or Cancelled synchronously within Enqueue and assert that IsSearching is false afterward.